`CreateSnapshot` in the AWS adapter declares locals that nothing ever reads. One is an `XmlDocument` it never fills. The other holds the result of the final `DescribeSnapshots` call, which is never looked at. They trigger unused-variable warnings and make readers think the XML or the response matters. They should go, and the method should behave exactly as it does now.

`CreateSnapshot` creates `responseXml` at the top and never touches it again. Near the end it builds a `DescribeSnapshotsRequest` filtered on the new snapshot ID and stores the result in `snapshotDescribe`, which is then ignored. The method only returns `snapshotId`. I am removing the `XmlDocument` outright. For the describe call, I could drop the whole request, but I am keeping the call and only discarding its return value. That keeps the same number of EC2 requests, and any exception the SDK throws still propagates, so callers see no change in behaviour.

The same cleanup applies elsewhere in the adapter. The request-dispatch code has an unused `customConfig` and an unused `xmlHelper`, and each list-box handler creates an `XmlHelper` it never uses. I am removing those as well. No new test is needed. Existing tests should still confirm that `CreateSnapshot` returns the snapshot ID and issues the describe request.